In the LightSysAir grid, the event and restore columns show an eight-item drop-down when their cell is selected. The edit handlers for these columns read a text editor, so edits made in the drop-down are not picked up. The columns should offer the text editor that those handlers expect, matching how ProsysPlus's equivalent grid behaves.

Right now, in the loop over colTexts, column 0 gets GEmbeddedControlTypes.None with GEmbeddedDisplayConditions.Always, and every other column gets GEmbeddedControlTypes.ComboBox, shown only WhenSelected. The edit handlers for the event and restore columns expect to read a text editor, so a combo box gives them the wrong control. The same grid in ProsysPlus uses a text editor here. I'll keep the display condition and the column-0 handling exactly as they are and only change the embedded type for the non-zero columns to GEmbeddedControlTypes.TextBox. I'll also rewrite the comment so it no longer describes an 8-item drop-down.

I don't plan to reshape the handlers to read a combo box. They already match ProsysPlus, and changing only the control type is the smallest fix. I still need to check whether code elsewhere fills these cells with the eight drop-down items, because that population would now be dead or could fail against a text box. A test should select an event or restore cell, confirm a text box appears, edit it, and confirm the handler reads the value. It should also confirm column 0 still shows no editor.